The XML serialization of U2H protocol messages writes the TimeStamp attribute using the machine's current culture and reads it back the same way. A message written on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. TimeStamp should round-trip the same way no matter what the culture settings are on either end.

Right now WriteXml calls TimeStamp.ToString() with no format provider, and ReadXml calls DateTime.Parse on the attribute, also with no provider. Both therefore depend on the thread's current culture. The comment above the write even says it is parsed back in ReadXml under the same culture. When the writer is set to, say, a day-month culture and the reader to month-day, an ambiguous date like the 3rd of the 4th swaps silently. An unambiguous one with a day above 12 throws a FormatException. The same pattern repeats across many U2H messages in v5, v57 and v6. I'm fixing it in every one of them so they don't drift apart.

I'm passing CultureInfo.InvariantCulture to both ToString and DateTime.Parse, and adding the System.Globalization using where it's missing. I considered switching to a round-trip format such as "o" or XmlConvert. That would also keep sub-second precision and Kind. But it changes the attribute text more sharply for readers that still expect the old style. The invariant culture is the smallest move that removes the dependency. Existing XML written under a non-invariant culture may not parse any more, and that needs a look. A test should set CurrentCulture to something like de-DE on write and en-US on read, then check that TimeStamp round-trips to the second and that the attribute text is the same under both cultures.